The data template factory for the property cells builds its StackLayout but holds it in a variable typed as a general View. As a result, every child add and the final ViewCell assignment need a cast back to StackLayout. This makes the template noisy and easy to break when edited. The code should read cleanly and behave exactly as before, with the same labels, stepper, styles, bindings and handlers in the same order.

Right now the factory inside the DataTemplate creates a StackLayout but stores it in a variable declared as View. Each of the three Children.Add calls (propTitle, stepper, entryLabel) casts it with ((StackLayout)view), and the ViewCell's View property gets (StackLayout)view. None of those casts add anything. Setting StyleId and Style only needs members available on the base type, so the wider declaration buys nothing. Declaring the local as StackLayout removes every cast. I prefer this to var because the explicit type matches the neighbouring locals like Label and Stepper. The runtime result stays identical: the factory still runs once per cell and builds a fresh layout, stepper and labels each time, and the children go in the same order.

The companion cleanup in the page helper that forwards events follows the same spirit. The redundant null pre-assignments of ViewCell go away, and out var or discards replace them. GetPage already sets vc to null at its start, so nothing depends on the callers' initial value. No test should change behaviour. The useful check is that the template still produces a ViewCell whose View is a StackLayout with the title label, the stepper and the entry label in that order, and that focus events still reach the page.